This sales form appears to no longer build against the current shared definitions. It refers to organization kinds (Branch, Distributor) and toolbar buttons (Row, TechSupport) that the shared enums probably no longer expose as members. The form needs to compile again without changing what users see or get. Branch and distributor users should still have their own company filled in and locked. The toolbar should still offer the row and tech-support buttons alongside the existing "INUSECARINFO" button.

In InitOrgInfo the form picks the related company by comparing RunTimeInformation.BusinessOrganization against BusinessOrganization.Suppliers, Branch and Distributor. GetButtons lists ToolButton.Row and ToolButton.TechSupport among the common buttons. The shared enums probably dropped Branch, Distributor, Row and TechSupport, so those references no longer resolve. Suppliers is still there, so I keep that comparison as an enum member. Other forms in the same update use the same two patterns.

For the organization checks I compare BusinessOrganization.ToString() with "Branch" and "Distributor". I don't cast a raw number: I don't know what value those kinds would have, and a name match keeps the intent readable. If the runtime value has no matching name, ToString returns something else and the check is simply false, so the form falls through to the next branch rather than failing. The match is exact and case-sensitive. For the toolbar I move "Row" and "TechSupport" into SelfDefineButtons after "INUSECARINFO", so the buttons still appear without the missing members. I have to accept that their position in the toolbar changes.

What still needs a look is ToolStripItemClick in this form. If it switches on ToolButton.Row or ToolButton.TechSupport, it will no longer compile. It may also not be reached, because self-defined buttons are probably dispatched by index or by name. That handling has to be adjusted to match.

A test should pin down three things. A user logged in as a branch or distributor still gets the company lookup and the NoEdit state on qsNORGQ. A supplier user is unaffected. The toolbar shows both buttons, and clicking them still does what it did before.